Decoders that convert between day fractions and millisecond timestamps each spell out the length of a day as their own literal arithmetic. I want one public, shared definition of that value on the decoder context, so every decoder uses the same number and nobody retypes it.

Right now DecoderContext only carries the per-message information maps, such as the UInt32 and Double IE dictionaries, between decoders. It has no notion of time units. So any decoder that turns a day fraction into milliseconds, or the reverse, probably hard-codes the product inline. Since every decoder already works with the context, a public const there is the natural shared home, better than a separate helper class. I type it as double so that dividing by it gives a fractional day without integer truncation. The product 24*60*60*1000 is 86,400,000, which fits in an int, so the compile-time multiplication cannot overflow before it widens to double.

The file will also import the framework's Properties namespace, probably for resource strings. I still need to check which members actually use it. Alongside this I'm cleaning up unused usings in several framework files. The text Decoder base also gets a protected constructor so its readonly typeManager is always initialised. A test should check that the value is exactly 86,400,000 and that half a day's milliseconds divided by it gives exactly 0.5.